Starting a single measurement crashes the app when no ZIV data object exists yet, for example on the first start. Errors while creating the log file also escape instead of being absorbed. The start should work on first use, and a file-creation failure should not crash the app.

In the single-start branch, the code resets `b_datentransfer_gestartet`, `b_datentransfer_beendtet` and `b_einzelmessung_beendtet` on `ga.ziv_Daten`. It also sets the timer interval to 1000. Only after that does it check whether `ga.ziv_Daten` is null and create a new `ZIV_Daten`. If the object is null, the first flag assignment throws before that check runs. The fix is to reset the flags after the null check and the `customer_liste.Clear()`, so they land on the fresh or cleared object. I keep the check rather than dropping it, because the null case really happens. The REST request handler that starts a single measurement for `sonde.ziv_Daten` has the same ordering and needs the same reordering.

The `catch (IOException e)` around `_file.CreateNewFile()` probably resolves to the .NET type. `CreateNewFile` likely throws `Java.IO.IOException`, which that clause would not catch. I'll name `Java.IO.IOException` explicitly. A test should pin down that a single start with `ziv_Daten` null leaves a new object with all three flags false.